When a rogue creature is scanned by the biomass constructor, the focal point it is lifted to does not depend on whether it is rogue. That choice is made before the spawner has had a chance to mark the scan as rogue, so it always sees the default. A related problem is that each rogue scan builds its own red copy of the chamber material and never releases it, so copies pile up over a long run. The wanted outcome is that rogue scans get the right focal point and that nothing from a scan outlives it.

Right now Awake gathers the body, motor and flying state, calls CalculateModelBounds, and then calls DetermineDedicatedFocalPoint before it freezes physics. The class summary even says isRogue is already read in Awake. That is the bug. Awake runs inside AddComponent, and the caller sets isRogue only after AddComponent returns, so the focal point is always chosen as if isRogue were false. Start runs later, before the first Update, when the caller's fields are set. That is where the chamber colour is already chosen from isRogue.

I will move the DetermineDedicatedFocalPoint call to the top of Start, ahead of disabling the master's AI, and add a comment saying why. I am not adding an initializer that the caller has to remember to call. Using the existing Start timing fits the rule the summary already states: set fields before Start. I will update the summary so it says the creature is moved in Start and that isRogue then affects the focal point too. One side effect is that the creature's position changes one frame later. The scan test should check the height after a Step, not right after spawning, and still assert that hurtboxes and the motor are disabled immediately.

For the leak: the rogue branch already clones solidHoloMat so it does not tint the shared material. I will keep a reference to that clone in a field and destroy it in the cleanup path, next to the vfxRoot destroy. Non-rogue scans never set the field, so the null check skips them. The cleanup path probably runs once. Still, I need to check whether a scan cut short before Start still reaches cleanup safely with the field left null.